Reloading a feeder on the mounting screen is refused even when the new reel is the same part number as the reel last mounted on that feeder. The operator gets the mismatch path instead of a pass, so a routine reel swap stops the line. A same-part reload should pass: the screen stays enabled, the reel goes to SMT, it is logged once as Mounted and the relay stays quiet. I also want the QA check flow from resume mode covered by tests, because it depends on the same history of passing mounts.

In reload mode, checkOldLabel decides whether a scanned reel may replace what is on a feeder. It reads the newest row whose KMT3PL matches '%-pass' for the same machine, feeder, revision and KSEQUENCENO, ordered by kmtdate descending, and compares that row's part number with the scanned one. Today it reads that row from KMOUNTING_ARCHIVE. The reel that Mounting.add just logged is written to KMOUNTING, and probably only reaches the archive later. So right after a normal mount, the archive either has no matching row or has an older one, and a same-part reload is judged a mismatch.

The fix I am choosing is to point the query at KMOUNTING. That is the table the screen itself writes, so the newest passing row there really is "the reel Mounting.add last logged." I will update the doc comment to say that. The '%-pass' filter and the ordering stay as they are, so op-pass, qa-pass and reload-pass rows still count and -fail rows are still excluded. Another option is to read both tables and take the newest row. I am not doing that: it adds a union for no clear gain, and the live table is the source of truth for what is on the feeder now. Other callers that still read KMOUNTING_ARCHIVE need a look, to see whether they rely on the same assumption.

The first test pins the reload pass end to end. It opens the screen in normal mode and mounts LA0000R001 of PN-B on 01-02 as op1. Then it reopens in reload mode and scans LA0000R002, also PN-B. It asserts that reload and match are both true and the form is still enabled. If not, it reports the dialogs seen, so a refusal says why. It also checks that PartsRecords shows SMT for the new reel, that PartsLog has exactly one Mounted row for it, and that the relay received nothing. The existing wrong-part reload test stays as the mirror case.

The second test covers QA check from resume mode. After btnQA, a reel still in PDN must not count, so its grid status cell stays empty. Two reels forced to SMT on 01-01 and 01-02 should each write a qa-pass row to KMOUNTING. I queue the inputs the prompts will ask for, then check for two "QA Verification" prompts and a "Complete!" notice. At the end the screen should be back in reload mode with qacheck cleared.

One edge case shapes the test order. Once set, isQA stays set on the screen, so the QA test has to run last in the class or it would leak into later tests. I will note that in its summary.